Three things in the AST library misbehave, and the tests should hold them down. First, the packrat parser's parse tree is wrong for real grammars. Top-level parts are all read from the start of the input, and only the first match of a repeated part is kept, so text like `a=1;bb="x y";c=42` loses most of its pieces. Second, the standard-syntax evaluator rejects decimal numbers such as `1.5*2`, or `1,5*2` under a comma culture. Third, the bracket-matching demo should report `(())` activated only after the closing input arrives, not before.

The parser first. `GetParseTree` passes every child of the root to `AddNodesToParseTree` at position 0, so a sequence's second and third parts are looked up in the cache at the wrong offset. Inside `AddNodesToParseTree` the loop runs over `grammarNode.Nodes`. A quantifier has one child, so it is walked only once however many times it matched. I'll make the root loop read each child's cached length at the current position and advance by it. For a `Token.Quantifier` I'll repeat its single child up to `Max` and stop at the first miss, because a failed repetition ends the run; it must not be skipped like an optional member of a sequence. Rewriting grammars to avoid quantifiers would only hide the problem. The test builds a `pair (";" pair){0,20}` grammar with a quoted value containing a space. It compares the flattened leaves in order, which catches both a dropped repetition and a misplaced offset.

The number literal `\d+|(\d*(\.,)\d+)` needs the two characters `.,` side by side, so no ordinary decimal fits. The second alternative probably never matches. I'll use an optional digits-plus-separator prefix that accepts either `.` or `,`. `double.Parse` then decides by the current culture, as the existing comment says. The test evaluates `1.5*2` under the invariant culture and `1,5*2` under cs-CZ. It restores the caller's culture in a `finally` block so other tests are not affected.

For the bracket demo, the graph wiring adds `closeToAccept2` to `open.Parents` where it belongs on `close`. That probably lets the `(())` state fire on an opening bracket. I'll move it to `close`. The existing test only checks that both lines occur somewhere in the output, so I'll also assert that "(()) activated" appears after "Input[3]".